In the object data editor, typing a new hex value into fields such as Hauntable, tooltip name, level offset, shadow type, footprint mask, or the misc and dream flags updates the value on screen, but the package does not treat the resource as changed. Saving can then drop these edits without warning. Every accepted edit in this editor should mark the resource as modified, the same way the other TS2 editors are being brought in line, so that changes reliably reach the saved package. Rejected or unparseable input should still leave both the data and the box unchanged.

Each handler in this editor follows the same pattern. It takes the box text, or the text with a leading "0x" removed, and parses it as hex with short.Parse, or with ushort.Parse for IgnoreCurrModID, Flag_Misc and Flag_Dream. It writes the result straight into a field of objd.Data and then adds the "0x" prefix to the box if it is missing. The write goes into the data object in place. As far as I can tell, nothing on the wrapper learns that the contents changed, so the package has no reason to write this resource back.

That is the root cause. Mutating a field of Data is invisible to whatever tracks modification. Elsewhere the code worked around this with a self-assignment, as in the relationship editor's `srelMe.Data = srelMe.Data` and the string table's `strt.Languages[curLang] = strt.Languages[curLang]`. Those rely on a setter side effect that a reader cannot see. The resource wrapper exposes an IsDirty flag, and the other editors are switching to setting it directly. I want this editor to do the same: set `this.objd.IsDirty = true` in each handler, right after the field assignment. I prefer that to copying the Data self-assignment trick here because it says plainly what is meant and does not depend on how the Data setter behaves.

Placement matters. The parse throws FormatException on bad text such as a bare "0x", and OverflowException on five or more significant digits, so nothing after it runs on a rejected entry. Putting the dirty mark after the assignment means a failed parse leaves the field, the box and the modified state all untouched. That matches the existing comment, which says only a successful parse goes on to fix the prefix. I keep the mark ahead of the prefix fix-up so it sits next to the data change it belongs to.

One consequence is that a successful parse marks the resource dirty even when the value is unchanged. For example, focus leaving a box that already holds "0x0001" still marks it. That is harmless, because saving an identical value is correct, and it avoids comparing old and new values in fourteen places. The handlers probably already skip work while the form is being filled during initialization. I still need to confirm that, so that loading a resource into the editor does not mark it dirty by itself.

The edit covers all fourteen handlers: Hauntable, IsGlobalObj, ToolTipName, TemplateVer, NoNameTemplate, IgnoreCurrModID, LevelOffset, ShadowType, NumObjArrays, NoSuitCopy, FootprintMask, Flag_Misc and ResetLotAction, plus Flag_Dream. Missing even one would leave a silent save gap. The same mark is going into the sibling editors for fcns, nmap, bcon, trcn, strt, slot, srel and pdat. I should check that every in-place mutation path in those editors, including list removals, gets the mark too.

A test should load an object data resource, enter a valid hex value in one of these boxes, trigger the handler, and assert that both the field value and the dirty flag are set. It should include a negative short case such as "FFFE" giving -2, and a ushort case such as "FFFF" giving 65535. A second test should enter an invalid value such as "0x" or five digits, and assert that the parse throws and that the field, the text and the dirty flag all stay as they were. A third test should confirm that simply opening the resource in the editor leaves it clean.